Axis scale settings on charts do not survive a save and reload. The writer and the readers disagree on what bits 5 and 6 of the axis display-scale word mean. So a Y-axis scale or numeral position that was loaded as set can come back cleared on the next save. These flags describe an inward or outward scale, and each one should keep its value through a save and load, on both the X and Y axes.

The serializer sets bit 5 of `DisplayScale` when the axis `ScaleType` equals `eScaleType.LOGARITHMIC`, for both the Y axis and the line chart's X axis. It sets bit 6 when the Y axis `NumericalPosition` equals `LOGARITHMIC`. The readers do not match this. The Y-axis reader turns bits 5 and 6 into `ALT` or `NORMAL`, and the X-axis reader turns bit 5 into `LOGARITHMIC` or `LINEAR`. A Y axis loaded with bit 5 or 6 set therefore holds `ALT`. The writer never tests for `ALT`, so that bit is lost on the next save.

I could add `ALT` to the writer's checks, but that keeps two vocabularies for one flag. Instead I will give both bits a single meaning: `Inward` when set and `Outward` when clear. The writer and every reader will use that same pair, and the bit-6 comment will say `Inward` too. `NumericalPosition` being typed as a scale type is unclear, but I will leave it as it is. Any other code that still refers to `LOGARITHMIC`, `LINEAR`, `ALT` or `NORMAL`, such as UI pages and the enum definition, still needs a look. A round-trip test should set Y `ScaleType`, Y `NumericalPosition` and X `ScaleType` independently, then check that bits 5 and 6 come back unchanged and that the other display bits are untouched.